The consumer complaint tests do not use a DataSet shaped like the complaint screen's. When a saved complaint is reloaded, the test starts from an empty DataSet with no picture table. When a new complaint is created, the picture table is only added after the bill is loaded. On the screen, that table is already there from the designer. Both the create and reload paths should load into a DataSet that matches the screen's, so the tests cover the conditions users actually hit.

Today `NewComplaint` makes an empty DataSet and calls `manager.LoadBill(0, ds)`. Only after that does it add a clone of the `XFZ_ConsumerComplaintPic` schema, built from a `where 1=0` select and renamed to match. The reload test is worse: it passes a bare `new DataSet()` to `LoadBill(id, ds)`, so no picture table exists at all. On the screen, the designer's DataSet carries the picture table from the start, and the header select fills only the header. So in both tests `LoadBill`, and later `NewBill`, probably see a different set of tables than they do in real use. I still need to check how the manager treats a missing or late-added picture table.

I'll move the DataSet setup into one static helper that returns a DataSet with the empty picture table already in place. Both tests will call it before `LoadBill`. Fixing each test inline would repeat the clone-and-rename steps in two places, and they could drift apart. A shared helper keeps the "screen shape" defined once. The ordering is the subtle part: the table has to exist before the first `LoadBill`, not be added afterwards. Because it is a schema-only clone, it starts with no rows. The reload test should still check that the header comes back from the database, for example that `ConsumerRemark` is "包装破损" after reloading the saved id.